The ad counter in GameManager is set to the literal 7 in two places, once at its declaration and once in resetCounter, while a CounterReset constant holding the same value already exists. The values can drift apart, so the reset value should come from one place. A negated scene-name check should also read more plainly.

GameManager declares a private const CounterReset equal to 7. However, counterForAds is initialised with a bare 7, and resetCounter() also assigns a bare 7. Nothing ties these to the constant. If someone tunes CounterReset, the starting value and the reset value would quietly disagree with it. I'll point both at CounterReset so there is one source of truth. I'm keeping the constant as it is rather than making it public or configurable, because nothing here calls for that. counterForAdsStart and CounterForInsterstial stay as they are, since they are separate counters with their own values.

While I'm in this file, the check `!(Application.loadedLevelName == "Loja")` reads awkwardly. I'll write it as a direct `!=` comparison. For strings in C# the two forms behave the same, so the tail show/hide branch still runs only outside the "Loja" scene.

A test should check two things: counterForAds starts equal to CounterReset, and resetCounter() restores it to that value after it has changed.